After a function returns through an indirect jump, for example a BX or a popped PC, the CPSR Thumb bit (bit 5) is set from bit 0 of the link register. It should be set from bit 0 of the address actually returned to. When a function returns through a popped or computed address whose low bit differs from the current link register, the interpreter state afterwards records the wrong instruction set. Later code may then run as if it were in ARM mode when it should be in Thumb mode, or the other way round. The Thumb bit should follow the real return target in every such return path.

At each return epilogue the code computes a return target, named __ret in some places and __bx_target in others. It checks that the target is not the expected caller address, and if it is not, it hands the target to Recomp.IndirectJump and then calls Recomp.TailJump with the saved R14 and saved LR. After that it calls ctx.WriteCPSR, clearing bit 0x20 and OR-ing in (ctx.R14 & 1) << 5. On ARM, BX and POP {pc} take the new T bit from bit 0 of the branch target, not from LR. R14 holds the return target only when the branch was BX LR. In a pop-based return, R14 is whatever the function left in it, often an earlier link value, so the T bit can come out wrong.

The fix is to use the local target variable already in scope, __ret or __bx_target, and not ctx.R14. I read the local rather than a register because, in a pop return, the popped value lives only in that local. IndirectJump and TailJump may also change ctx.R14 by the time WriteCPSR runs. The local keeps the value actually branched to. The mask and the 0xFF field argument stay the same. Only the source of bit 0 changes, and I update the comments to say "the return address". The same pattern appears in many recompiled function files under different local names, such as popped_pc, _tmp8 and r143630344. Each needs the matching local, and the rest of the project is probably worth a search for any remaining ctx.R14 & 1 in these epilogues.

A test should cover a Thumb function that ends in POP {pc} while R14 holds an ARM address, or the reverse. It should check that CPSR bit 5 after return equals bit 0 of the popped value. It should also check that other CPSR bits are unchanged and that the plain BX LR case still behaves as before.